When the customer vehicles list fails to load, for example because the database query throws, the Select Vehicle form shows "No Vehicles Found", exactly as it does for a customer with no vehicles. Staff cannot tell a real empty result from a broken load, and they may assume the customer has no vehicles on file. A failed load should instead show a visible error notification that includes the error text. Separately, the plate-number column font is built twice in a row when once would do, and that should be tidied up.

BackgroundWorker_Load_CustomerVehicles_DoWork sets e.Result to the vehicle count on success and to the error text on failure. The completed handler hides the loading labels and then checks only Conversion.Val(e.Result) > 0. Val of an error message is 0 unless the text happens to start with digits, so every failure drops into the same branch as an empty result and shows "No Vehicles Found". The failure is never reported. An error message that begins with digits is worse still: it would pass the check and try to fill the list.

I want the type of e.Result to decide the outcome. A string means the load failed, so I test for it before the numeric check. On failure I set Label_Notification to Crimson, write "Error loading vehicles: " followed by the message, and start Timer_CearNotification so the message clears later, the way other notifications on the form probably do. I could have made the error text carry a sentinel value, but DoWork's contract already separates the two cases by type, so the check costs nothing. The numeric branch stays as it is for counts. I also have to update the doc comment on DoWork, which currently says the handler reads the error text as a number. This only works if DoWork stores the count as a number and not as a string, so I need to confirm that before relying on it.

While I'm in this handler I'll fold the two Font constructions for SubItems[6] into one. It builds bold Courier New at 10 × AdjustFont, which should give the same result as before.

A test should cover three cases: a failed query shows the crimson error text and does not show "No Vehicles Found", a zero count still shows "No Vehicles Found", and a positive count fills the list with the plate column in bold.